Several report test classes each work out, by hand, where the report viewer's definition file lives beside the test binaries. They do this slightly differently, and one trims separators differently from the others. Resolve the location the same way everywhere, so the tests stay consistent and cannot quietly diverge.

The helper in OptionReportTests strips Application.StartupPath from rptVw.LocalReport.ReportPath. It turns backslashes into the platform separator and prefixes the test host's BaseDirectory with the trailing separator trimmed. ReportTests does the same through its private BinFolder. MarketPriceTests does it inline, but it trims both '/' and '\' from the base directory and never swaps the backslashes, so it can differ on a non-Windows host. Copies like this drift apart, as that difference shows.

I'll put one protected shared ReportFile(rptVw) on the shared base class Company, with the explanatory comment as its summary, and call it from all three tests. BinFolder then has only one use left, the Other Listing directory scan, which can use Path.Combine with BaseDirectory directly. The existing assertions should keep passing unchanged. In particular, the MarketPrice File.Exists check should still find the definition through the normalized path.